Two save bugs need fixing. Resetting a lucky value leaves the "final reward claimed" flag set, so the final reward cannot be earned again after a reset. When saved mode data loads, any mode with no levels stops loading for every mode after it in table order, so those modes lose their saved progress.

In ResetLuckValue the second line calls PlayerPrefs.GetInt on "GetFinalReward" plus the type. That reads the value and throws it away, so only LuckyValue is cleared and the claimed flag survives the reset. It should be a SetInt to 0, matching the SetFloat on the line above. Any caller that then checks GetFinalReward for this type will see it unclaimed again, which is what a reset should mean.

In the mode-loading loop, a mode whose LevelCount is 0 or less hits a break. Every later mode in table order then keeps the zeroed arrays from InitModeData, even when it has saved data. The right behaviour is continue, which skips only the empty mode, and I will rewrite the comment to match. Level keys still use the row index i, so nothing else shifts. A test should put an empty mode before a populated one and check that the later mode's data loads. A second test should check that after ResetLuckValue, GetFinalReward for that type reads 0.